The Stream Deck adjust helper that applies min/max limits to a stepped value is named `dxf`, and its parameters are `v`, `mn`, `mx` and `wr`. Anyone reading the adjust paths for L:vars, B-events, HC variables and SimVars cannot tell what it does without studying its body. Give it and its parameters descriptive names. Wrapping and clamping behaviour must not change at all.

Right now `dxf` returns the value untouched unless both limits are present. With wrap on, a value above the maximum jumps to the minimum, a value below the minimum jumps to the maximum, and anything in range passes through. With wrap off, it clamps with Math.Max over Math.Min, so an inverted range (min above max) always yields min. The logic is fine. The trouble is that the cryptic names hide what it does, and the doc comment has to spell out mn/mx/v just to be understood. I'll rename it to `WrapOrClamp(value, min, max, wrap)` and update the doc comment and inline comments to use the new parameter names. I'll leave the body as it is, because changing it would risk shifting the inverted-range and passthrough edge cases.

The function is internal static. Its callers in the adjust handler need the new name: the L:var SetAsync path, the B-event TriggerBEventWithParamsAsync path, the HC variable registry path, and the SimVar write path that uses `_lastAdjustWrite`. There may be other references, such as tests that reach the internal method. I need to search for them, because a missed one won't compile. A test should pin the documented cases: min=0, max=10, value 11 gives 0 with wrap and 10 with clamp, value -1 gives 10 or 0, a missing limit passes the value through, and min greater than max clamps to min.